Two client test fixtures, the point game one and the five-dragon one, each copy the same steps: turn a flag on in the client config, swap one scene's view lines for another client's, clear the cached view table, then restore everything afterwards. That duplication will spread as more alternate clients get tests. I want one shared way to run a test against a game's other client, with the same behaviour and cleanup as today.

Right now WithPointGame and InRoom each read NGameConfig.txt and Views.txt, rewrite them, and null UnityEngine.Views.s_Table through reflection so the table is reread. They then run the job and write both files back in a finally. The only differences are the flag ("point_game" against "five_dragon_new"), the scene ("5" against "17"), the prefix that parks the scene's own lines ("Game", "Evrolia") and the prefix that marks the other client's lines ("Point", "CyroZo"). I'll move this into a WithOtherClient(flag, scene, aside, other, job) on ClientRun, which the tests already call for Login, Click and WaitFor. Per-game cleanup stays with the caller: WithPointGame still resets DominoHandlers.PlayerTiles in its own finally, and InRoom passes its login-and-play sequence as a lambda.

The line mapping has to match what each fixture does now. The old code wrote "Game5:" plus Substring(2), which equals aside plus the whole line, and Substring of the other prefix's length strips "Point" or "CyroZo". Restoring both files and clearing the table again in the helper's finally keeps a failing assertion from leaving a changed config behind. The config edit still relies on the text containing "]}", and splitting on '\n' keeps any '\r', as before. The existing tests cover this: they should still pass unchanged, and the files should be back as they were afterwards.